The tile grid keeps its row and column counts in properties called StartFrame and EndFrame. Those names suggest a range of animation frames, not grid dimensions, and that misleads anyone reading the tile rendering, visibility and layout code. The comments already have to explain that "StartFrame is used as the row count". I want the grid dimensions, and the mosaic's width and height, to carry names that say what they are, everywhere they are used. Rendering, selection and progress reporting must behave exactly as they do today.

In RenderTiles, StartFrame and EndFrame appear wherever the grid's extent matters. Their product sizes both RemovedIds and SelectionFlags, and the comment there warns that ComputeIndex must stay below that product or BitArray.Get/Set throws. They bound the nested column and row loops in each scan, together with stored offsets. They are passed to ShapeBuilder.BuildArcPoints. They are halved to find the centre cell for the fallback when few ids were removed, and StartFrame is the divisor in the per-column progress report. None of this concerns frames. The TileGrid summary states outright that StartFrame is the row count and EndFrame the column count, with cell height taken as height / StartFrame.

The cause is a naming problem, not a logic one. Every reader has to translate the names in their head, and comments like "Both are sized StartFrame * EndFrame" only make sense after that translation. I plan to rename the two properties to RowCount and ColumnCount and rewrite the comments that mention them. I could add a comment at each use site instead, or add aliases that forward to the old properties. Both would keep the misleading names in the code and spread the explanation around. A plain rename fixes it once. I will keep the existing mapping: StartFrame becomes RowCount and EndFrame becomes ColumnCount, exactly as the TileGrid summary describes.

This has to be a strictly mechanical substitution. In this method the loop variable named column is bounded by StartFrame, which becomes RowCount, and the variable named row is bounded by ColumnCount. BuildArcPoints also receives the counts before column and row. After the rename, those loop names will read as swapped against the property names. I won't reorder anything as part of this work, because that would change which cells are scanned and how ComputeIndex maps them. Whether the loop variable naming here is itself wrong still needs a separate look. The same care applies to centerColumn, computed from RowCount, and centerRow, computed from ColumnCount.

The properties are used well beyond this file. TileGrid's constructor assigns them, and its IsCellInRange and drawing code read them. Another renderer passes them to GetShapeBounds and CreateArcGeometry. IsCellActive and the visibility check compare against them, both with and without stored offsets. All of these need the same rename, and every comment naming the old properties has to change too. That includes the GetCellIndex remark that the stride is a fixed value, not the column count. While I'm in the visibility code, DownloadedSize and CreatedTicks are used there as the mosaic's width and height, passed to Compute and GetArcBounds and used to build the clipping Rect. They get the same treatment and become MosaicWidth and MosaicHeight. The compiler should catch any reference I miss. Doc comments and strings won't be caught, so I will search for the old names as text.

Edge cases come down to preserving arithmetic exactly. The BitArray length must remain the product of the two counts. The progress expression must keep the same operator order, with the row count plus its offset as the divisor. The loop bounds must keep `<=` with their offsets. Any serialized or bound property names would break if other code relies on them, so I need to check whether anything persists or binds these properties by name.

Since behaviour must not change, a test should pin down the current outputs. For a grid with unequal row and column counts, it should check the SelectionFlags length, the set of tile ids visited by the scans, the centre-cell fallback coordinates, and the sequence of progress values reported per column. Unequal counts matter most, because they would expose any accidental swap of the two properties during the rename.